In the photo cropping window, the Burn button does not burn anything. It only opens the ordinary save dialog, and the handler that the burn window uses to ask for a file returns no path. Users who press Burn expect the disc-burning window to open with the edited photo ready to write, and that photo should be the fully processed crop.

Separately, when the window runs under Mono the side panels stay blank until something changes the form's enabled state. They should paint correctly as soon as the window first appears.

Right now spBurnButton_Click calls doSaveDialog(null, false), so Burn behaves like Save. The callback burnForm_OnSaveExecutedFile exists with the signature the burn window expects (file name, filter index, render type), but it returns null. Even if the burn window were opened, it would get no file to write. My plan is for the click handler to open BurnDisc.BurnForm in SaveEditedMedia mode. It passes one suggested name and the FullProcessed render type, registers the callback through AddFileNameRequested, and shows the form modally inside a using block so it is disposed. If photoBox.PhotoFile is null there is nothing to burn, so the handler returns at once.

The suggested name is the photo's file name without its extension, followed by an underscore and the current spec's ID when currentIdSpec is set. The whole name goes through SaveDialogHelper.NormalizeFileName so the result is a clean name.

For the callback, I could prompt with a save dialog, but the burn window already picks the name and type. A better fit is to write the crop silently to the temp directory. I build the helper with createSaveHelper for the current spec and render type. If GetFileFormat returns null for the requested filter index, I fall back to index 1, which the callback's comment says is JPEG. Then I fix the extension with MakeCorrectionOfFileExt, write the file with doSaveFile, and return the full path. I still need to check how BurnForm handles these temp files and whether it expects to delete them, because nothing here cleans them up.

The Mono painting problem is easiest to handle where the window becomes visible. I add a Shown handler, CroppingChildForm_Shown, that sets Enabled to false and straight back to true, and I wire it up next to the Activated and FormClosed subscriptions. The toggle happens before any user input, so it should have no visible effect on .NET.

Testing should cover four things. Burn with no photo loaded should do nothing. Burn with a photo should pass a name that includes the spec ID when one is set. An invalid filter index should produce a .jpg file in the temp directory that contains the processed crop. Under Mono, the side panels should be painted on first show.